The calculator no longer lines up with the shared cargo and enum types it depends on. The day values on calculation form time intervals now read Tomorrow and Yesterday, so the old member names fail to build. Some callers want to leave the supplement day type out when summing registration pairs. Also, the mustering result step finds no pairs, because nothing marks the pairs built in mode 0 as mustering pairs. The goal is for the calculator to build again, with intervals shifting the same way as before, and with mustering results produced.

Today the time interval handling checks `timeInterval.StartDay` against `CalculationFormDaysEnum.Neste` and `Forrige`. Neste moves `actualDate` one day forward and Forrige one day back. The end stays on the given date. The enum now names these members Tomorrow and Yesterday, matching the English renames going through the rest of the calculator, such as the stretch enum. I only swap the names. The shift stays +1 for Tomorrow and −1 for Yesterday, and I update the comment so it still describes the code.

`uof_SumStempPar` takes a long list of positional arguments, ending with `tilleggDagType`. Call sites that have no supplement day type should not have to invent one, so I make that last parameter optional and default it to `int.MinValue`. That matches how the code already marks "not set" values, for example `MSkjemaNr != int.MinValue`. It needs no new overload and leaves existing callers that pass a value unchanged. Whatever reads `tilleggDagType` further down probably needs a look, to confirm it treats `int.MinValue` as absent and not as a real type.

For mustering, I build the `StempParCargo` for each in/out pair, but `ue_stemp_par_res_monst` picks out mustering pairs by record type, and nothing sets it. I could teach that selector about `jobType`, but the pair has already been created by then. Tagging at creation keeps the selection logic simple, so I set `RecordType = "MN"` when `jobType == 0`. Other modes keep whatever the constructor gives them, and the later FH and quantity handling is untouched. A test should check two things. First, a mode 0 day yields pairs that the mustering step picks up, while other modes do not. Second, a Tomorrow start shifts the interval start forward a day and a Yesterday start shifts it back.